Reading a collection back from XML fails when the document has a default namespace. The collection element inherits that namespace, so the reader never recognises it and returns with nothing loaded. Collections should load whether or not the document declares a namespace, because saved files with a namespace are otherwise read back empty.

Right now ReadXml checks whether the current node's Name equals elementName. If it does not, it calls SelectChildren(elementName, String.Empty), which matches only children in the empty namespace. When the document declares a default namespace, the collection element carries that namespace URI. Name still equals the local name when there is no prefix, but the SelectChildren lookup with an empty namespace URI finds nothing, so the method exits early. A prefixed element would also fail the Name check. I could pass the navigator's NamespaceURI into SelectChildren instead, but that assumes the child shares the parent's namespace, and it still leaves prefixed names unhandled.

My plan is to compare LocalName on the current node. If that fails, I walk its element children and take the first whose LocalName matches, exiting when none does. The namespace is ignored entirely, and that is acceptable for this format. The rest of the method still selects element children by type, so it needs no change. Tests should cover reading with no namespace, with a default namespace, and with a prefixed collection element, and also check that a missing element still leaves the collection untouched.